The Vector2D math helpers that the particle emitters and physics steps call (Subtract, Multiply, Add, Normalize, Mix) take their input vectors as writable references. Callers must therefore hand over mutable storage just to read a value, which blocks read-only sources such as fields reached through an `in` parameter, and it hides which arguments a helper may change. The helpers should take their inputs read-only while still writing results through their output argument. Every particle type that uses them must build and behave exactly as before, with the same emit positions, forces and render positions.

In this file, particle emission finds the spawn point by subtracting `emitterContext.Position` from `PrevPosition`, scaling the result by `delta` and adding it back to `Position`. The direction vector is normalized unless it is zero. The physics step adds the magnetic force and air resistance into `totalForce`, mixes `RenderPosition` toward `BlendPosition`, and adds the Bezier offset and the turbulence offset into `RenderPosition`. Every one of these calls passes its inputs with `ref`, except `BlendPosition` in the `Mix` call. The outputs in this file already go through `out`, so the only thing that needs changing here is how the inputs are passed.

The cause is the helper signatures. Once Vector2D declares its input parameters as `in`, a `ref` argument no longer fits those parameters. So I rewrite each input argument as `in` and leave the `out` arguments alone. The other emitters need the same pass. Some of them also pass their output with `ref`, as in `Add(..., ref particle->EmitPosition)` and `Normalize(..., ref normalizedPosition)`, and those become `out`. The layer-scale code that multiplies gravity and wind into the context needs the same treatment. Further files probably call these helpers too, so I will search the whole project for `Vector2D.` calls that still use `ref`.

I could drop the modifier and let the compiler pass by value, or turn the helpers into operator overloads. Either would touch the arithmetic and give up the by-reference passing the unsafe particle code relies on to avoid copies. Using `in` keeps the same call shape and the same reference passing, and it states in the signature that inputs are only read. For the `Mix` call here, `physicsEnvironment.BlendPosition` is already passed without a modifier. That still binds to an `in` parameter, so I leave it alone and avoid an unneeded edit. In another file the same field is passed with `ref` from an `in` parameter, and that is exactly the case that needs the read-only form.

Aliasing is the edge case I care about. Several calls pass one variable as both input and output. Examples are `Add(in totalForce, in magneticForce, out totalForce)`, `Normalize(in position, out position)`, and the calls that read and write `particle->RenderPosition` together. An `in` parameter is still a reference, so the helper sees the output writes through its input. This was equally true with `ref`, so behaviour does not change. Each helper body still needs a look to confirm it reads every input component before writing the matching output component. `Normalize` is the one to check most closely, since it has to compute the length before it overwrites X. Because every parameter marked `out` must be definitely assigned, the helpers must also assign every field of the result.

The zero-vector guard before `Normalize` stays as it is, so a zero direction is never divided by its length. The emit-position comments stay valid. A delta of 0 gives the current position, a delta of 1 gives the previous position, and the example of (10,0), (0,0) and 0.25 gives (7.5,0). Arguments that go through the unsafe pointer, such as `particle->EmitPosition`, remain valid targets for both `in` and `out`.

A test should pin down these numbers exactly. The emit position for the delta example should be (7.5,0). A non-zero direction should be normalized, and a zero direction should stay zero. In-place adds such as accumulating magnetic force and air resistance into `totalForce` should give the full component sum. `Mix` written back into the same `RenderPosition` should match a mix computed separately. Running one full step for each emitter type before and after the change, and comparing particle positions with a fixed random seed, would confirm that nothing observable has moved.